The toolbars code casts values that are already the right type, most often a bare null written as (ToolBase)null or (object)null. These casts add noise and make readers think an overload is being chosen on purpose. They should go, with no change in behaviour.

In this file, the close-all-dropdowns path calls CloseOpenSubmenuTools on quickAccessToolbar and tabItemToolbar with (ToolBase)null. The single-argument GetRibbonElement forwards to the two-argument overload with (object)null. Other files in the toolbars code have the same pattern: null casts to Control, Font, StringFormat or ToolBase, upcasts to a base type, an "as" cast to an interface the class already implements, and a cast on an enum zero. I want the casts gone so the calls read plainly.

The risk in dropping a cast on null is overload resolution. If CloseOpenSubmenuTools has another overload taking an unrelated reference type in that slot, a bare null becomes ambiguous and fails to compile. Worse, if one overload takes a type more specific than ToolBase, a bare null binds to it silently. I still need to check every overload set for this. For GetRibbonElement, the one-argument call must still reach the (Type, object) overload and must not recurse. A clean build plus the existing dropdown-closing and ribbon-element tests should show that behaviour is unchanged.